EXIF values read from photos come out wrong when the program runs on Mono/libgdiplus and the JPEG stores its EXIF block big-endian ("MM"), as many cameras do. Numeric fields such as exposure time, f-number or other SHORT, LONG and RATIONAL tags are decoded with swapped bytes and show nonsense. Text fields are fine. The displayed values should be the same whether a photo's EXIF block is little- or big-endian, on both GDI+ and libgdiplus.

Right now the value formatter hands pi.Value straight to BitConverter for SHORT, LONG, RATIONAL and SRATIONAL. That assumes the bytes are in the machine's order, which holds on Windows GDI+. libgdiplus, though, gives them back in the photo's own byte order, so an "MM" file gets read backwards. The PropertyItem carries no byte-order flag, so I need some other clue. ResolutionUnit is a SHORT whose value is 1 to 3, and libexif adds it when the file lacks it, so it should always be there. In a big-endian photo its first byte is 0. When that holds, I reverse each 2- or 4-byte unit of a cloned copy of the value and decode from the copy. For rationals, numerator and denominator are swapped separately, which the 4-byte step handles. ASCII (type 2) is left alone. Working on a clone keeps the PropertyItem itself untouched. Under GDI+ the value is already little-endian, so the first byte is nonzero and nothing gets reversed. The loop bound stops at whole units so a short buffer does not throw.

I also need a ResolutionUnit entry (0x0128) in PropertyTagId. The test's TIFF builder should take a byte-order switch, and the EXIF test should run for both "II" and "MM" blocks and expect identical text.